The data-access assembly that holds the SASE/ASE tables, along with its companions (the personnel DAL, the professional and recurring DALs and the services assembly), no longer builds under the `GalmelioDal` / `Galmelio*` namespace names. The accounting DAL code that reads SASE commitments, rebalances needs-list lines and authorises SASE requisitions still points at the old names. The solution therefore fails to compile against the current references. The code should use the current namespace names so the project builds again. The ASE queries, updates and logging must behave exactly as they do today.

This file reaches into the SASE data layer through fully qualified names like `GalmelioDal.DALSASE.Encargo`, `GalmelioDal.DALSASE.RelacaoNecessidadesProduto` and `GalmelioDal.DALSASE.RelacaoNecessidade`. It also imports `GalmelioDal.DALPESSOAL`. There are three places where it uses them. The first loads authorised, non-extra-budget SASE commitments with a nonzero RDF number and a positive total, ordered by RDF. The second finds the product line with the largest total for a needs relation, so it can absorb a rounding difference. The third authorises cabimented SASE relations and flags their product lines with an UPDATE.

The referenced assembly now exposes these same types under `InovarDal`, so every one of those qualifiers has to follow. The same holds in the sibling files: `InovarServices.DALDTOs.DTOFornecedor`, `InovarServices.GLOBAL_.FornecedoresService`, `InovarProfissionalDAL`, `InovarRecorrenteDAL`. Those files get the identical treatment.

I could lean on an `Imports InovarDal` and shorten everything to `DALSASE.Encargo...`. I won't, for two reasons. That changes how the lines read, and it risks ambiguity with types of the same name elsewhere, e.g. in `ContabilidadeDAL`. A pure prefix swap keeps the change mechanical and easy to check. The generated SQL text should come out identical, because `QualifiedName`, `Columns.*` and `Tables.*` are probably produced by the same generated classes in the renamed assembly. That is worth confirming against the regenerated code, since any schema difference would silently change the queries.

Some things stay exactly as they are. The connection key `SubsonicProviderHelpers.GalmelioAse` is a config/provider name, not a namespace, so renaming it here would break the connection lookup. `GalmelioModels`, `galnevex.*`, `Galmelio.Garmetec.DTO` and `GalmelioUpdater.API` are imported elsewhere and are not part of this rename, so I leave them alone. The `DALPESSOAL` import at the top follows to `InovarDal.DALPESSOAL`. The rounding logic is untouched: it takes the first row of the descending-by-total query and adjusts it. So is the `Left(UtilizadorLOG, 50)` truncation and the condition that SASE lists are processed only when `UsaASE` is true.

Edge cases are about completeness rather than behaviour. A leftover `GalmelioDal.` anywhere in the project breaks the build, so I'll search the whole solution for `GalmelioDal`, `GalmelioServices`, `GalmelioProfissionalDAL` and `GalmelioRecorrenteDAL`. That search includes string-built SQL fragments and XML docs. I also need to check that project references point at the renamed assemblies, and that nothing uses reflection or config strings that embed the old namespace.

For verification, a clean build is the main gate. Beyond that, I want a test that builds the commitments SQL for a known school/year and asserts the statement text is unchanged from before the rename. Another should pin the product-line ORDER BY ... DESC query and the authorisation UPDATE text, including the `@UtilizadorLOG` and `@Pk` parameters. If there's an integration database, one run of the correction routine against a relation with a small rounding difference should still adjust only the largest line.